In GetValues, the loop over the dictionary keys uses an unclear variable name, k2, which says nothing about what it holds. It should carry a meaningful name, consistent with the valueNo parameter of GetValue, so the code is easier to read. Behaviour must stay exactly as it is.

GetValues fetches the row dictionary for an id and returns null if there is none. It then removes the fixed columns Id, No, Name, Description, ParentId and ClassId. It collects the ToString of each remaining entry and returns them as an array. The leftover keys are the value columns that GetValue looks up by its valueNo argument, so naming the second loop variable valueNo makes plain what it holds. The first loop's k just walks the fixed key list, and that name is acceptable. This matches the other renames made alongside it, such as the Users constructor parameters and the td parameter becoming database, which only clarify names.

Only the identifier changes, in both the foreach header and the dictionary index. The null check and the order of removals stay the same. The result still follows the dictionary's enumeration order, which the existing comment warns is not promised. No new name collision arises, because valueNo is not otherwise declared in GetValues. An existing test of GetValues should still pass as it is. Any new test should compare contents, not order.